The forms code carries dead weight: FileInfo objects are built before moving MP3 files but never used, and the favorites total is reset in a roundabout way. The goal is tidier, more readable code that behaves exactly as it does today.

In the routine that moves MP3 files, I build a path from row cells 2 and 1 plus ".mp3". I then create a FileInfo for it, but nothing reads that object. The real work uses File.GetAttributes on the path, so the FileInfo is pure noise. Separately, before the favorites rows are summed again, _GesamtlaengeDgvFavorites is reset with new System.TimeSpan(0). That is zero, but TimeSpan.Zero says so directly. Another form resets the same field with new TimeSpan(), and I want all of them to read TimeSpan.Zero for consistency.

Behaviour must not change. Dropping the FileInfo is harmless because its constructor does not touch the disk. File.GetAttributes still accesses the file, so a missing file still fails at that same point. Both resets give zero ticks, so the total and the label text stay as they are. A test should check that the favorites total starts from zero on repeated recalculation and that moved files keep their attributes.